Country code resolution in the rate request builders still goes through Fz.Hu.Hv, whose name says nothing about what it does. Rating code should use the shared country lookup instead, so origin and destination ISO codes come from one clearly named place.

Right now this constructor takes addressFrom and addressTo and turns each Country value into a two-letter code by calling Fz.Hu.Hv(...).IsoAlpha2. The same call is repeated in several rating classes. Some of them pass a CountryIsoType, as in the shipTo-only overload and the sender/billing lookups. The name hides what the call does, and the rest of the rating code is moving to RatingLookups.CountryLookup.ResolveCountry. So I'm swapping the call in place for both country codes and keeping the .IsoAlpha2 access.

Both addresses are still dereferenced, as the comment says. A null addressFrom will still throw here, even though BuildRequest checks shipFrom for null, so I'm leaving that note as it is. I'm assuming ResolveCountry behaves like Hv for the one-argument form, but I still need to check that it has that overload and the same default ISO type. A test should check that known country names give the same Alpha2 codes as before, for both origin and destination.